The event backing fields in the InternalVimService proxy have opaque three-letter names such as aho, ahr, ahs and ahu. Nothing in the name of a completion handler like OnInitiateDestinationOperationCompleted shows which event it raises, so reviewing or debugging the async completion path means cross-referencing event declarations by hand. A slip that binds a handler to the wrong field, so that one event's subscribers run for another, is hard to spot. Each backing field should be named after its event, and every reference to it should use that name. Runtime behaviour must not change.

In this file every asynchronous operation has a private completion callback, such as OnInitiateDestinationOperationCompleted, OnCompleteSourceOperationCompleted or OnSelectVnicForNicTypeOperationCompleted. Each callback checks whether a delegate field is non-null. If it is, the callback casts its argument to InvokeCompletedEventArgs and invokes the delegate. Depending on the operation, it passes either a typed args object such as InitiateDestinationCompletedEventArgs or QueryNetConfigCompletedEventArgs, or a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The delegate fields have names like aho, ahr, ahs, ahu, ahv, ahw, ahx, ahy, ahz and aia. Why they are named that way is unclear, but the names give no hint of which event they belong to.

This matters because the correctness of the whole pattern depends on a one-to-one pairing. Each public event's add and remove accessors pass a specific field by ref to AddCompletedHandler and RemoveCompletedHandler, and the matching On...OperationCompleted callback must read that same field. If two events ever share a field, handlers subscribed to one also fire for the other. With opaque names, the only way to check the pairing is to hop between the accessor and the callback and compare letters. That is error-prone across dozens of operations.

I am renaming each field to the camel-cased event name: initiateDestinationCompleted, completeSourceCompleted, completeDestinationCompleted, updateMemMirrorFlagCompleted, updateIpConfigCompleted, selectVnicCompleted, deselectVnicCompleted, queryNetConfigCompleted, selectVnicForNicTypeCompleted and deselectVnicForNicTypeCompleted. Then the pairing is visible at a glance. An alternative would be to keep the short fields and add comments, or to drop the custom accessors in favour of field-like events. Comments would drift, and switching to field-like events would change how AddCompletedHandler and RemoveCompletedHandler take part in subscription. The rename keeps every call path intact and only makes the binding self-describing.

The rename has to be consistent across the partial class. Three places must all use the same identifier: the field declarations, which sit in another file alongside the summary comments; the event accessors, which sit in a further file; and the callbacks here. If any one is missed, the build fails, since the old identifier will no longer exist. That is a useful guard. The risk that actually matters is a typo that resolves to a different, existing field. So for each callback I will check that the name I write matches the event it raises, for example that OnDeselectVnicForNicTypeOperationCompleted reads deselectVnicForNicTypeCompleted and not selectVnicForNicTypeCompleted. The other partial files also carry fields still named abv and acd, and probably more beyond them. Those are outside the scope of this file's hunks, but I should keep the convention in mind for them.

There are no behavioural edge cases to introduce. The null check still drops completions when nobody is subscribed, the cast is unchanged, and the typed versus untyped args choice per operation stays the same. I must make sure I do not accidentally alter which args type each callback constructs while editing the line that invokes the delegate.

A test should pin down the pairing itself. For each event, subscribe a handler, trigger its completion callback, and assert that only that handler runs and that handlers on sibling events, especially near-namesakes like SelectVnic and SelectVnicForNicType, do not. It should also check that unsubscribing through the remove accessor stops delivery.